Appending newly extracted terms to the extracted-term file is slow and does more work than needed. For every incoming term, each existing line is split again to compare source terms. Duplicate detection by source term should stay exactly the same, but it should be cheap as the file grows.

Right now the method reads every line of the file at _loadedExtractedTermFilePath into a HashSet of whole lines. For each incoming entry it runs existing.Any(...), which splits every stored line on a tab and compares the first field to term.SourceTerm. So the set is really being used as a list: each term costs a full scan plus one split per line, which is quadratic over a batch. After a term is written, the whole formatted line is added to the set, so later terms in the same batch are checked against lines in that same format.

I'll key the set on source terms instead. On load I split each line on '\t' once and keep field 0. Then the check is existing.Contains(term.SourceTerm), and after writing I add term.SourceTerm. This keeps the current behaviour. A line without a tab still contributes the whole line as its key, the same as before. Two entries in one batch with the same source term still produce only one written line. A test should confirm that existing source terms are skipped, that duplicates within a batch are skipped, and that _extractedDictionary only gets the new entries.